Handlers attached to DiscoveryChanged or EventChanged sometimes never run. When the library cannot hand a notification to its usual dispatch path, the notification is silently lost, so discovered devices and status events go missing. Every subscriber should receive every discovery and event notification.

Both notification sites build an argument array and pass it to DelegateInvoke, then ignore what comes back. DelegateInvoke probably marshals each call to an owner that supports synchronized invocation, such as a form. When no such owner exists, for example in a console or service host, or when a handler is a plain object, nothing is called and no error is raised. I want DelegateInvoke to report whether it delivered the call, and to fall back to invoking the delegate directly on the current thread when it did not. I still need to check that its signature returns bool in the right sense.

I prefer a fallback at each call site over removing the marshaling, because UI subscribers still need their callbacks on the UI thread. DiscoveryChanged (name, address) and EventChanged (event, status) both need the fallback. One risk is double invocation. If DelegateInvoke can run some handlers and still return false, those handlers run twice, so I need to confirm it returns true whenever anything was invoked. Handlers that are called directly run on the receive thread and must tolerate that. A test should subscribe without a UI owner and check that the handler receives the correct device name and address. A second test should check that a UI-bound subscriber is called exactly once.